In the method that saves column definitions, the local StringBuilder is named `sw`, which reads like a StreamWriter and misleads anyone reading it. Rename it to something that reflects its type, so the code reads clearly. Output must stay byte-for-byte the same.

The save routine gets the path from GetSaveFilePath. It then builds the content in a StringBuilder called `sw`. For each column it appends a formatted line of ColumnName, a tab, the trimmed LocalizedName, a comma, and the SelectItems joined by tabs. Finally it writes everything with File.WriteAllText. The name `sw` is the usual shorthand for a StreamWriter or StringWriter. A reader could easily assume a stream is being written and disposed. I want the name `sb`, the usual shorthand for a StringBuilder.

This is a pure rename inside one method. The variable is local, so nothing outside it is affected. The three uses are the declaration, the AppendFormat call and the ToString call. The file format and the comment about commas breaking the reload stay as they are. I am not touching the tab-indented comment lines beyond what the rename needs. No test changes are needed. An existing save/load round trip would probably still pass unchanged, since the written text is identical.